When a link's origin end has no anchor assigned, its start point is not clipped to the node outline or snapped to the nearest anchor point. When an anchor is already assigned, the code overwrites it. Links from unanchored origins should attach cleanly at the boundary, and an explicit origin anchor should be preserved.

In this routing block, EndPoint comes from destConnectionPoint.GetInitialPoint(). If the origin and destination nodes do not intersect, StartPoint is clipped against the origin node only when originAnchor != -1, and the same condition guards the NearestAnchorPoint lookup and SetOrgnAnchor(nearest). That is backwards, assuming -1 means "no anchor chosen". An anchored origin gets its point recomputed and its anchor replaced with whatever is nearest. An unanchored origin keeps its raw initial point and never picks an anchor. The destination side has no such guard in these lines.

The fix is to flip both checks to originAnchor == -1. I'm not adding some other unset marker, because -1 already appears to be the unset value wherever nearest is initialised. A test should cover two cases. With originAnchor -1 and non-intersecting nodes, StartPoint should land on the origin outline and the snapped anchor index should be recorded. With a preset anchor, both the index and StartPoint should stay unchanged.